The dock-site enumeration now uses plain member names such as Top and Bottom, but the FTP update plugin still asks for its toolbar with the old top-dock member name. It needs to use the new name so it builds again and its toolbar still docks at the top.

At startup the plugin adds its single FTP button to its own toolbar. It then hands `FTP_Bar` to `App.MainWnd.AddControl2ToolStripContainer` with `enmDockSite.enmDockTop` and the hard-coded Guid that `GetGuid` also returns. The old member names were inconsistent: this plugin uses `enmDockTop` and the clock bar used `BS_BOTTOM`. Now that the enum exposes `Top` and `Bottom`, the old reference probably no longer compiles. I could add the old names back to the enum as aliases, but that keeps two spellings for each side. I would rather update every caller to the one clean name.

The Guid stays exactly as it is. It has to keep matching `GetGuid`, and any saved layout that refers to it should keep working. The clock bar's call already has the same rename to `Bottom`, and any other plugin that still uses an old member needs a look too. A test should find the docked control by this Guid and check that its `DockSite` is `Top`, the same way the clock-bar test checks `Bottom`.